The starting life count is hardcoded to 3 even though a total-lives value already exists, so the two can drift apart if one is tuned. The death branch zeroes lives with a confusing self-subtraction, and the gamertag lookup carries a needless temporary. Tidy these so lives come from one source and the code reads plainly, with no change in behaviour.

In the player defaults, CurrentLives is set to the literal 3, and the comment says 3 total with one taken out instantly. TotalLives already exists and is used elsewhere, so I'll initialize from TotalLives instead. That keeps a single source of truth, and this holds only if TotalLives is 3 today; I still need to check where it is set. In the update path, when Player.IsAlive is false, CurrentLives is assigned TotalLives - TotalLives. That is always zero, so writing 0 directly says the same thing. I'm leaving the decision to zero lives on death as it is; this is readability only.

In gamertag(PlayerIndex), the local tag is only assigned and returned, so I'll return gamer.Gamertag from inside the loop and keep the null fallback. A check should confirm the starting lives still equal the old count, that lives still read zero while the player is dead, and that the gamertag lookup still returns null when no signed-in gamer matches the index.